The IMU gyroscope readings from the CAN Dados2 frame are inconsistent: Gx is decoded as a plain value, but Gy and Gz come out scaled by 10 differently. All three axes should be decoded the same way so the angular rates shown are comparable and correct.

In the CanMessagePosicaoDados.Dados2 case, m_imu_Gx is read with ConverterByteParaDouble at offset 2. m_imu_Gy and m_imu_Gz are read with ConverterValorEscala at offsets 4 and 6 with a factor of 10. All three are then passed together to AtualizarDados as the gyro triple. Because the frame packs the three axes side by side, they should share one encoding. Decoding two of them through a scale factor makes Gy and Gz differ in magnitude from Gx, probably by a factor of 10 depending on what ConverterValorEscala does. I still need to confirm how that helper applies the factor.

The fix is to read Gy and Gz with ConverterByteParaDouble at offsets 4 and 6, matching Gx. I am not applying the scale to Gx instead, because Gx's unscaled decoding is the reference the axes are being aligned to. I should also check that whatever consumes these values through AtualizarDados does not already compensate for the factor of 10. A test should feed a Dados2 frame with known bytes at offsets 2, 4 and 6 and assert that all three values decode identically for identical raw bytes.